The tests for doll composition and team editing check too little of what a player actually sees. Today the composition test taps the animation's Skip button instead of letting the animation play through to its result. The team test checks only the total power and never looks at a member slot's own stat label, either while it holds a doll or after that doll is taken out.

Right now the composition test taps "DollCompositionAnim/Anim/Skip" and then reads `_limitOverAfterCount` straight away. That proves the skip path works. It says nothing about the normal path, where the animation clips' own events advance the sequence: a tick per material, the whiteout, the end, then the slide of the count to the level up. I want the test to run frames until "DollCompositionAnim/Anim/_LevelUp" exists and then assert the after-count is "1". That way a broken event chain would hang the wait or leave the wrong text, instead of being hidden by the skip. Skip stays untested here, which I accept for this scenario.

In the team part, the total moves from "4550" to "3100" when TeamMember2 is clicked, but the member's own label under `_paramTextBase/_paramText` is never checked. I'll assert it reads "総合1450" before the click, which matches that member's part of the sum. After the removal I'll assert the label object is gone, so an empty slot can't keep showing a stale stat. Whether the view destroys the label or only deactivates it still needs a look, since GameObject.Find skips inactive objects either way.